Registration code across the design-time units reaches each component's class reference through a static member named __nb235c1e93c71e7796b98d39c on the nested metaclass. The name says nothing, so the registration calls are hard to read and to search. The class reference should be reachable under a readable, consistent name, with registrations behaving exactly as before.

In RegisterPropertyEditors the default component property editor is registered for typeof(Component) against TComponentProperty.ClassRef.__nb235c1e93c71e7796b98d39c. The same member name appears on many nested metaclasses: the Win31 palette array, the dialog and system pages, the SQL components. Some classes already expose the reference through clearer names, such as THeader.MetaClass.Instance, TFileListBox.MetaInstance and TMediaPlayer.MetaInstance. I'm renaming the member to Instance throughout, which matches the existing MetaClass.Instance form.

This is a rename only. The target objects and the registration order stay the same, and the other unclear names, such as dl.aas and dp.aav, are out of scope. I'm not giving each class its own style of name, because one name is what makes the code searchable. Every place that reads the old member has to move in the same change, in this file and in the registration units, or the build breaks. Nothing should call it by reflection, but I'll search string literals for the old name to be sure. A test should check that the property editor registered for Component, and the palette registrations, still resolve to the same class references as before.